The string that the donation purpose model builds for URL parameters is malformed. Several numeric values (EntryID, CreatedBy, UpdatedBy, SysRowVersion) end with a stray closing double quote that has no opening one. When only the parent key is included, its nested object opens with a brace but ends with a quote instead. Anything that parses or compares this output gets unbalanced quotes and braces. Numeric values should appear bare, and the short parent reference should be a properly closed object.

Right now ToStringUrlParameters builds its output by concatenation. For EntryID, CreatedBy, UpdatedBy and SysRowVersion it appends the value and then a literal `"`, with no quote before the value. So a row with EntryID 5 yields `[EntryID]:5"`. When ParentFK is set and withParents is false, the code emits `,[DonationPurposeParentFK]:{[EntryID]:` plus the key plus `"`, which leaves the brace unclosed. String-typed fields such as DonationPurposeName, CreatedOn, UpdatedOn and SysRef are already quoted on both sides, and IsDeleted is already bare. The bug is confined to the numeric appends and the short parent form.

The fix is to treat numbers the way IsDeleted is treated: bare, with nothing appended after them. I could wrap the numbers in quotes on both sides instead. But the null branches already emit bare `null`, and bare numbers keep the value types consistent with that. The short parent reference should end with `}` so it mirrors the `{` it opens. I'll keep the bracketed key style and the overall layout unchanged, so callers relying on the shape see only the stray characters disappear. Separately, the withParents branch appends `}` after a nested call whose result already ends in `}`. That needs its own look rather than being folded in here.

The same stray-quote pattern appears in other models' ToStringUrlParameters, and those are being corrected alongside this one. Any remaining generated models are probably worth scanning for it too. A test should build an instance with EntryID, CreatedBy, UpdatedBy, SysRowVersion and ParentFK set, call ToStringUrlParameters with withParents false, and assert the exact string. It should also assert that quotes and braces balance. A second case with nullable fields null should confirm the `null` branches are unchanged.